The applied-income export writes the current plant's name into its header record, and the salary export e-mails go out from the logged-in personnel's address. Both should use the client and contact person recorded for the payment being exported, so that the file and the mail identify the correct payer.

In ExportApplyImcomeData the header line takes the payer name from CurrentPlant.Name. It is padded to 36 characters with TransStringLenLimitFillStrByAscii, left-aligned, and comes before the 52-character tax administration address. Later, the mailer sets its From to CurrentPersonnel.Name and CurrentPersonnel.EMail. Those values depend on the session, that is, on whoever is logged in and whichever plant is active. They may not match the payment actually being processed. CurrentForPayment already supplies the recipient through Application("ExportMonthSalaryEmail"), so I will take the payer data from there as well: ClientName for the header, and PersonnelName and PersonnelEmail for the sender.

ExportMonthSalary builds the same mail and needs the same sender fix so the two exports agree. I still need to check whether any other export uses CurrentPlant or CurrentPersonnel in the same way.

Edge cases:
- ClientName may be longer than 36 characters or contain multibyte text. The existing ASCII-width padding should still cut it to the fixed width.
- ClientName may be empty, and PersonnelEmail may be empty or invalid, which would break the send.

A test should check that the header carries ClientName padded to exactly 36 columns and that SetFrom receives the payment's personnel name and e-mail.